The connection status dialog for a site only shows connection log entries recorded for the station. Entries logged for other devices, such as logger actions like saving site info, setting the clock or disabling encryption or a PIN, are missing. The dialog should show the site's full connection log so users see every recorded event.

The connection status dialog view model fills ConnectionLog in two places. One is the constructor. The other is the refresh path that runs when Site.IsConnected is true, after GetConnectionStatisticsAsync and before StartTimer. Both call Site.ConnectionLog.GetLog with DeviceType.Station, so anything recorded under another device type never appears. The device view models add entries such as "SiteInfoSaved", "LoggerClockSet" and "LoggerPINDisabled" under the logger device type. As a result, those user actions are invisible in this dialog.

The fix is to ask GetLog for DeviceType.All at both call sites. The initial load and the refresh must agree, or the list would change contents after the first refresh. I'm not adding a filter control, because the dialog is a plain status view. I still need to look at how GetLog orders entries when it merges device types. A test should pin down that entries added under both Station and Logger show up in ConnectionLog, both at construction and after a refresh while the site is connected.